In the align editor, when one project is open and the user opens a second project, the file map keeps the filter from the first project. It should start from the new project's own default filter and show that project's pairs. Right now the map can hide or mislabel the second project's files, so the user cannot trust what the grid lists after switching projects.

The file map view keeps its Filter across project loads. When a new AlignProject is handed to it, the view sets Project and CurrentUrl and raises OnOpened, but Filter still holds whatever the previous project used. LoadData then builds the rows through that stale filter instead of the new project's default. The fix is to clear Filter to null when the project is set, before OnOpened, so LoadData falls back to the new project's default filter. I would rather reset it there than make LoadData compare projects, because that is the one place where the view changes project. Clearing it on close alone would miss a direct switch from one open project to another.

For the test, the fixture already writes P.lialign with an htm pair. The txt pair b_3/b_4 is probably added to P later in the test. I copy the file as Q.lialign, so Q holds only the htm pair. After the existing steps on P, the test opens Q through OpenContainedEditor and asserts that the grid's Source column holds exactly "a.htm". That pins down that Q's map starts fresh and does not carry rows or the filter over from P. The test then closes the project as before.